When the user enters a tax class on an account whose tax class cannot be changed, validation rejects it even if it matches that account's own default tax class. Such an entry should be accepted, while any other tax class on such an account should still be rejected.

Right now ValidateKmkTaxClassCombination only checks that taxClass is non-null and that GetTaxClassEnabled(kmk) is true. So for an account with a fixed tax class, every tax class fails, including the one the account is already set to. That probably breaks imports and edits where the line legitimately carries the account's own tax class. The fix is to keep accepting any tax class when the account allows changes, and otherwise accept only a taxClass.Id equal to kmk.DrTaxClassId or kmk.CrTaxClassId. I compare by Id, not by reference, because the tax class object and the account probably come from separate lookups.

Since I now read properties off kmk, I also guard against a null kmk, which then fails validation. The collation parameter stays unused. I update the summary comment to describe the new rule. Callers that show error messages probably need a look so the wording still fits. Tests should cover a changeable account with any tax class (pass), and a fixed account with its debit tax class (pass) and its credit tax class (pass). They should also cover a fixed account with an unrelated tax class (fail), and a null kmk or a null taxClass (fail).